The Windows backup service can run a scheduled Gartevel6 backup, but it has no matching routine for a scheduled SQL Server backup task. Tasks marked as SQL Server backups have no end-to-end path of their own. They need one that creates the backup files and delivers them to the server, e-mail or Telegram as each file is configured. It should also report the job, clean up temporary data and shut the machine down when that setting is on and the task is the last one. It must apply the same licence gate the Gartevel6 backup uses, so the two backup kinds behave alike.

Today `TakeBackupFromGartevel6` opens with a long inline licence check: it calls `CheckValidateEmail`, logs a Persian message for each result, and writes or reads `C:\BackupService\cfg.dll`. On several outcomes it returns early, before any backup work starts. Only then does it go on to its internet check and the Gartevel6 work. That gate lives only inside this one method, so nothing else in the class can reuse it.

I need a SQL Server counterpart, `TakeBackupFromSqlServer(BackupTask model, bool isConnectToInternet)`, with the same shape as the existing entry point. It loads settings through `DatabaseServices().LoadSetting(false)` and copies `DeleteTempData`, `SystemShutDown` and `DeleteOldBackup` into `ConstantVariable`. It logs a start event when event saving is on. Then it calls `BackupAndCompressSql().Create` with the task id, the Persian date, the Telegram report flag and a `JobInfo` marked as scheduled. The returned `SendBackupModel` list is split by `SendToServer`, `SendToEmail` and `SendToTelegram`. Each group goes through `SendBackupManager` only when the group is non-empty and `isConnectToInternet` is true. For the server group it first fetches the custom message, the task (for `IsSendSms`) and the token. Each send sets its `JobInfo` field to 1 when it starts and to 2 on success. Groups that are skipped get 0.

The licence block must not be copied. A second copy of that long sequence would drift from the first. So I am moving it, unchanged, into a private `CheckLicence(out int checkemail)` that returns false wherever the old code returned. The Gartevel6 method keeps its behaviour by returning when the check fails. I keep the out parameter because that method probably still reads `checkemail` further on; that needs a look. The SQL method discards it with `out _`. I am not touching how the check decides, only where it lives.

There are a few edge cases. If `Create` returns null or an empty list, the method returns at once: no sends, no job report, no cleanup and no shutdown. With no internet, every send flag is 0 and `SendJobInfo` is skipped, but temp cleanup and the shutdown check still run. `Directory.Delete` on `TempData` under the current directory throws if the folder is missing. The outer catch passes that exception to `ClassExceptions.exception`, and the catch also skips the job report and shutdown, so it is worth confirming that `Create` always leaves that folder behind. Shutdown happens only when `SystemShutDown` is set and `TaskISLast` holds for this task.

Elsewhere, whatever fires scheduled jobs has to send tasks with `IsBackupFromSql` to this new method instead of the Gartevel6 one. I still need to check the Quartz job class for that. A service class also gains a `using Topshelf`, which is likely tied to how the service is hosted.

For tests, the scheduler is the part I can pin without a database or network. `TaskSchedule(tasks).Run()` should return a started scheduler. Each task should get a daily cron trigger under the job key `"TaskSchedule" + TaskTitle` in `group1`, built from its `ScheduleTime` hour and minute, for example `0 30 6 ? * *` for 6:30. A SQL task and a file task should both be scheduled. A task without a `ScheduleTime` should get no trigger while the others still do. Each test should shut its scheduler down in a finally block.